The UI notification method is misspelled. It is `OnDateChange` everywhere: on `UIManager`, in the `DataDirtyInterface` contract, in every window that implements that contract, and at every call site. The method has nothing to do with dates. It tells windows that data has changed, so the name misleads anyone reading or searching the code. Rename it to `OnDataChange` across the whole project. The rename must not change behaviour: the same windows receive the same arguments in the same order. New code, and anyone implementing the interface, should call and implement `OnDataChange`.

In this file, the diamond and silver property setters notify several UI panels through `TSingleton<UIManager>.Singleton.OnDateChange`. The panels are "UIMainTop", "UIGetAward", "Event", "Shop" and, for silver, "MainPanel". Each call passes an object array holding the update type, the old value decoded from `userData` and usually the new `value`. The method name says "Date", but it actually reports a data change. The same misspelling runs through the `DataDirtyInterface` declaration and its XML comment, through the implementers `MainPanelControl`, `WJuiceFestival` and `NewbieGuideControl`, and through callers in stamina, line power, tutorial, game-over windows and the piece logic.

A plain identifier rename is the right fix. The code might suggest keeping `OnDateChange` as a forwarding alias on `UIManager`. That would leave two names for one concept, and the interface method would still be wrong for implementers. Every caller is inside the project, so renaming in one pass is cleaner. The interface and its implementers must change together, or classes stop compiling because they no longer satisfy `DataDirtyInterface`. The `UIManager` method must also be renamed, and it probably dispatches to the interface method. That dispatch code still needs a look, as do any reflection-style or string-based lookups of the old name.

The ordering in these setters matters and must stay exactly as it is. For diamond, `userData.diamond` is written only after all four notifications, so the "old" value each panel receives really is the old one. For silver, `updateParam` is built before `userData.silver` is overwritten, and the "MainPanel" call comes after the write, wrapped as `{ "ChangeGold", updateParam }`. "UIGetAward" receives only the type and the old value in both setters. I touch only the method name and leave argument construction, array shapes and statement order alone.

Besides the files already listed, I need to search the whole project for any remaining `OnDateChange`. That includes comments, other `DataDirtyInterface` implementers, and any inspector-wired or message-based invocation by string. One hidden implementer keeping the old name would break the build. A string-based caller would fail silently instead. Any overloads on `UIManager` also need a look, because calls appear both with a bool flag ("UIMainTop", true, param) and without one ("MainPanel", array), and every overload needs the new name.

A test should confirm that changing diamonds delivers the type, old and new values to "UIMainTop", "Event" and "Shop", and the type and old value to "UIGetAward". It should also confirm that setting silver sends "MainPanel" a "ChangeGold" command carrying the old and new silver values. Finally, a compile-level check should confirm that no symbol named `OnDateChange` remains.